When the local player wins a big gold-coin prize, nothing happens: the gold rain is a stub that does nothing. The prize should show its award icons flying to the player's own gun with a gold-amount tip, so the win is visible.

Today SpawnRedPage takes the gold amount, an icon name such as "ico_gold_1" and two ints a and b, and its body is only a TODO. The same class already has SpawnDropAwardPanel, which makes an award panel and calls DropAwardPanel.InitView with a count, an item id and a seat id. That panel probably already handles the icons flying to a seat's gun with a tip. So I can reuse it for the gold rain rather than build a separate effect. The tip text "金币*gold" should come from that panel, though I still need to confirm it.

The prize belongs to the local player, so I take the seat from NetObjMgr.Instance.GetMainRole().GetShort("SeatID"). The panel's count is an int and gold is a long, so I clamp the value with Math.Min to int.MaxValue before the cast, so it cannot overflow into a negative number. The callers pass 1, 1 for a and b, and their meaning is unclear, so I leave both unused and say so in the doc comment. A test should check that a large gold prize puts the award panel up at the main role's seat with the clamped count.